In this mission, once every cop unit is dead, each further unit death starts the prison break again, because the guard against repeats only takes effect after the break finishes. The break should start exactly once, however many units die while it is running.

Right now the death handler skips hostages. After that, if wasBreak is false and CheckCops() finds no living Team2 unit of the cop squad, it launches PrisonBreak() as a RadicalRoutine. wasBreak is only set when the break finishes. So every death after the last cop, including deaths during the break itself, passes the check and starts another PrisonBreak coroutine in parallel. That probably means repeated spawns, messages or state changes.

I'll add a breakStarted flag, set just before the coroutine is created, and require it to be false in the condition. I won't set wasBreak early, because its meaning as "break finished" may be relied on elsewhere (it is serialized), so that still needs a look. breakStarted stays unserialized, which probably matters if a save is made mid-break. A test should kill all cops, then kill several more units, and check that PrisonBreak runs only once.